Boolean columns in the reports DAO, like IsSystem in the Reports INSERT and UPDATE statements, are written as a hardcoded "-1" or "0". This matches only one database's notion of "true". The same boolean-to-SQL conversion is duplicated across the other DAOs too. True values should come from one shared definition so that reports, budgets, envelopes, attachments and the rest stay consistent.

Right now the INSERT into Reports and the UPDATE of Reports both build the IsSystem value inline with (IsSystem ? "-1" : "0"). The literal -1 is baked into the SQL text. That ties the statement to a backend where true is -1, and the same ternary is copy-pasted across the other DAOs: Scheduled, Enabled, NeedFix, TaxRelated, Display, FieldSelected and FieldMust. I want the truth value to come from a single constant on DAO, DAO.DB_TRUE. It should be rendered through the existing PrepareSQLNumber helper, the same one already used for CurrentBalance and FieldWidth. Then the number is formatted the same way as other numeric values. I'm not adding a new bool-specific helper; reusing the ternary with DB_TRUE keeps the edit small and applies the same pattern at every call site.

Before relying on it, I need to check that DB_TRUE exists and has a type PrepareSQLNumber accepts, and that the helper doesn't quote or reformat small integers. False stays 0. A test should check the exact Reports INSERT and UPDATE strings for both IsSystem values, and that a saved system report reads back as IsSystem true.